The ArchiveLink tests still expect a fetched batch to report FileStatusInArchive.Accessed. A successful GetBatch now sets the status to Ok. The expectation should be brought in line with that, both for a full fetch and for a fetch with GetImageFile turned off. Until then the tests check a status the connection no longer reports on success.

After a successful fetch, WorkflowArchiveConnection now sets settings.FileStatusInArchive to FileStatusInArchive.Ok where it used to set Accessed. Two tests still assert Accessed. One fetches both scan.pdf and scan.ocrXml. The other sets GetImageFile = false and fetches only the ocrXml. Both therefore disagree with the code on success. The enum members seem to have been renamed or merged across the codebase: the Learning tests' stub archive moves from Available to Ok in the same sweep. So the right fix is to follow the new name, not to bring back a separate Accessed value for archive fetches.

I only change the expected status in those two asserts. The rest of each test stays as it is: the ShortFileNames order, the file contents, and the check that unviewable or path-escaping entries are not written. That way the tests still pin down that a fetch which writes files, with or without the image, ends in Ok. Whether any other code branches on the old Accessed value still needs a look.